The JPEG repair tool falls short on two kinds of damaged photos. First, a photo that still begins with its start marker but has a wiped segment right after it cannot be rebuilt from a reference photo's header, even though the same rebuild works when the opening bytes are zeroed out entirely. Second, for photos with several scans, such as progressive JPEGs, the image data is taken to end at the first segment between scans, so the later scans are lost. Both cases should be repaired, and every scan up to the cut should be kept.

In PhotoRepair, the reference-header path uses FindSosSegment to locate the damaged file's own scan header. That function walks segments by length only when the file starts with FF D8. When the start marker survives but the next segment is zeroed, the walk breaks and returns a negative sos. The code then falls back to SkipLeadingZeros, which stops at the very first byte, because that byte is FF and not zero. The result is wrong scan data. My fix is to give FindSosSegment a walk flag. When sos is negative and the file opens with a start marker, I call it again with walk: false so it searches the opening bytes. I don't want to change SkipLeadingZeros, because the all-zero-header case depends on it.

ScanDataEnd currently stops at any marker other than stuffed bytes, restarts and fill bytes. That means a DHT, DAC, SOS, DQT, DNL, DRI, APPn or COM segment between scans ends the data. I'll step over those segments by their big-endian length. A segment whose length runs past the end of the file, or whose length is under 2, ends the data before its marker with hadEnd false, so a truncated file gets cut cleanly and closed with EOI. Real EOI and any other marker behave as they do now.

For tests, I'll turn the header test into a theory. One case zeroes bytes 0–200, and the other keeps the start marker and wipes bytes 2–20. Both must rebuild exactly to the original. For multi-scan files, I'll build a two-scan file by splicing photo.jpg's tables and scan header between two copies of its scan data. The complete file must be reported structurally complete. The same file cut 40 bytes short must come back with those bytes intact plus FF D9.